The rule export code no longer builds against the reworked rules model: the checked-rules collection probably no longer comes back as a List, and the file still imports a MergeDiff namespace it doesn't use. Exporting checked rules should build and work as before.

ExportRulesDirect assigns dc.Rules.GetCheckedRules() straight into a List<EnforceRulePrincipal> and then checks Count to decide whether to warn with NoSelectedRules. The rules model is being reworked alongside the new DevExpress main form, and GetCheckedRules now probably yields a sequence rather than a concrete List, so the assignment fails. I could change the local to IEnumerable and use Any(), but the later export code probably expects a List with Count and indexing. Materialising with ToList() once keeps that code as it is, and avoids enumerating a lazy query twice. That needs System.Linq. The SelsaRen.Common.MergeDiff import appears unused here, so I drop it rather than keep a dependency on something that may be going away.

Other files in the same rework need matching fixes, such as fully qualified SelsaRen.Common references and the renamed EngineState.Running. A test should confirm that an empty check set still shows the warning and returns, and that a non-empty set exports exactly the checked rules.